The target-detection wizard controller decides whether a target has melt settings from one lookup when it creates and validates them, but decides whether melt peak analysis is on from another. These can disagree. A target can then get melt settings that the rest of the wizard treats as off, or be treated as having melt analysis with no melt settings behind it. Melt settings should be created, validated and reported from a single per-target source, and the validation service should be reached the same way everywhere. The file's leftover unused imports should also go.

When a target is initialised, the controller adds default melt settings only if `Analysis.MeltSettings` lacks the target and `predefinedMeltAcquisitions` has it. It then validates the analysis and normalization settings. If `predefinedMeltAcquisitions` has the target, it also validates `Analysis.MeltSettings[target]`. The melt-on check elsewhere reads a separate map, `associatedMeltName`, by index. So there are two maps answering the same question, and nothing keeps them in step. The validation service is reached through a private field, `targetDetectionSettingsValidationService`, across this code.

I want one per-target map, `TargetsSourceId`, to answer every melt question. Both guards here become `TargetsSourceId.ContainsKey(target)`, and the melt-on check indexes the same map. Adding settings and looking them up stay paired, because both sit behind the same key check. That keeps the `MeltSettings[target]` lookup from failing for targets that have no melt settings. I could keep syncing two maps instead, but that is the drift I am removing. I am also switching every service call to the `TargetDetectionSettingsValidationService` property so there is one access path. The unused `using` directives in this file go as well.

One edge case matters. The melt-on check treats a null or empty mapped value as off. A target can therefore be present in `TargetsSourceId` with an empty value, which gives it melt settings and melt validation while peak analysis reads as off. I need to confirm that this is acceptable, or that such entries never occur. The comment that speaks of a "predefined melt acquisition" probably needs rewording to match. I also need to confirm that `TargetsSourceId` is filled before this runs, for the same reason the existing comment gives about initialisation order. Tests should cover three cases. A target present in the map gets one `MeltSettings` entry and melt validation results. An absent target gets neither and throws nothing. A repeated call does not add a duplicate.